Every level's item-interaction handler strips the suffix from an item's object name by chopping off a hard-coded 4 characters. If the suffix ever changes, every level silently compares the wrong names. The suffix length should come from the one place that defines it. While tidying these handlers, the unclear variable name `i`, the needless `TweenCallback` wrapping, and a throwaway temporary in Level18 should be cleaned up too.

In Level18's ItemInteract, and in the same method across other levels, the item name is trimmed with `Substring(0, itemName.Length - 4)`. That magic 4 only works because the suffix that ItemManager appends to spawned item names happens to be that length. I'm tying it to `ItemManager.Suffix.Length` so the trim follows whatever the suffix actually is. I still need to confirm that ItemManager exposes the suffix under that name and builds item names with it. Otherwise the refactor only moves the magic number somewhere else. The edge case stays the same: a name shorter than the suffix would throw. In practice that doesn't occur, because only items ItemManager spawned reach this path.

The rest is readability with no change in behaviour. I'm renaming `i` to `itemComponent`, since `i` reads like a loop index. I'm passing lambdas straight to `ToolHelper.DelayCallBack` instead of wrapping them in `new TweenCallback(...)`, which relies on the lambda converting implicitly to the delegate parameter. I'm also inlining the quaternion temporary in the poster rotation. The suffix edit goes into Level2, 6, 7, 17, 19, 21, 24 and probably more. A good check is that the shampoo interactions still match by name and still trigger the mamason animation after the 0.5f delay.